Fabricated segment profiles have two problems. A copy made through the copy constructor ends up with no segments, so the copied profile loses its geometry. On IFC export, each strip's placement point is written unscaled while the rectangle's width and length are scaled. With any scale factor other than one, the strips come out in the wrong place. Copies should keep their segments, and exported strips should sit where they belong.

The copy constructor of StructGeoFabricatedSeg only calls the base copy constructor. mSegments is initialised to a fresh empty list, so a copied profile has no UPFabricatedSeg entries. Anything that clones a profile and then generates geometry would get nothing. I deep-copy the list by building a new UPFabricatedSeg from each source segment's mStart, mEnd and mThick. I do this rather than copying the reference, because later edits to the copy must not change the original. I'm assuming those three fields are everything a segment holds. That still needs a check against the class, as does whether System.Linq is already imported for Select and ToList.

In the IFC export, the IfcRectangleProfileDef gets mThick*scale and l.Length*scale, but the IfcCartesianPoint is built from the raw midpoint pt.X and pt.Y. The profile size and its placement are therefore in different units. I scale the midpoint by the same factor and update the comment, which currently describes the inconsistent behaviour. A test should check two things. First, a copied profile keeps independent segments with the same values. Second, with a scale other than one, the exported location equals the midpoint times the scale.